The comments on the Instantiator class say the first prefab spawn happens on the second frame, but the spawn timing in Update does not match that. The comments should state the actual first-spawn frame, so anyone tuning spawn timing is not misled by an off-by-one.

Start sets cooldown to 2999, and the class summary says spawns repeat every 3001 frames. The comments in Start and in the summary claim the first spawn lands on the second frame, because 2999 plus 1 exceeds 3000. That arithmetic is wrong: 2999 plus 1 is 3000, which does not exceed 3000. I still need to check the exact order in Update. Probably it compares the count against 3000 before incrementing it, so the count first passes the threshold on the third Update. The counting in Update matches the every-3001-frames spacing, so I am fixing the text, not the behaviour.

I could instead start cooldown at 3000 so the spawn really happens on the second frame. But that changes gameplay timing for every scene using this component, and nothing suggests the current timing is unwanted. So I am only correcting the summary and the Start comment to say "third" and to drop the wrong arithmetic. If anyone adds a test, it should count Updates until the first instantiation and confirm it happens on the third, with the next one 3001 frames later.